The hero-list test checks only that the first entry after the summary is 刘备. It never checks that the list holds as many heroes as the summary "共11个英雄，已招募11个" claims. A separate Issue 29 test covers the count, so hero-list coverage is split across two files. It should live in one place.

Right now the Issue22Tests method opens 查看英雄, hears the summary line, presses DownArrow once and expects to hear "刘备，男，生命4，已招募". That shows the list starts at the right hero. It says nothing about how many entries the list holds. Issue29Tests has its own TheHeroListSaysHowManyHeroesItLists, which walks the list and counts distinct utterances. That test repeats the same lobby navigation for a claim that belongs with this one.

I'll fold the count into this test. It presses DownArrow 12 times, once past the end of an 11-entry list, then collects client.Heard(), deduplicates it and asserts 11 distinct lines. The extra press checks that going past the end repeats or stops rather than inventing a twelfth entry. Distinct keeps the order of first appearance, so heroes[0] is still the first entry after the summary. I use StartsWith for 刘备 because the line may carry more than the prefix. This needs System.Linq, and the Issue 29 test and its header comment have to drop the hero-count part and point here instead.